The registry serialization code in the Vos layer has local variables with confusing or misleading names. The digital output serializer calls its events node `meventsRegistryNode`, and nearby code has names like `This_Sucks` and `EioUdpRegistryNode`. These names hide what each value holds and slow down anyone reading the code. They should be renamed to say what they are, with no change in behaviour.

In the digital output serializer, the node that `digitalOutputRegistryNode.AddSubNode("Events")` returns is held in `meventsRegistryNode`. The per-event node, keyed by `EventName`, is then added under it. The leading "m" makes the name look like a member field, but it is a plain local. I'll rename it to `eventsRegistryNode`, which pairs with `eventRegistryNode` just below. The same clean-up applies in the sibling Vos serializers. The digital input node becomes `digitalInputRegistryNode`, the loop variable over the PTZ protocol type names becomes `protocol`, and the fps value becomes `roundedFps`.

Since only local names change, the registry output must stay the same, byte for byte. That means the same "Events" sub-node, the sub-node keyed by `EventName`, and the same ActionTime, ActionType and Id keys. Each rename has to cover every use inside its method, and the compiler will catch any I miss. A good test serializes a digital output and checks that the node tree and key values match what was produced before the rename.